Code that works with a RichEditControl needs to reach the editor's vertical scroll bar, for example to check or adjust it. Today there is no shared way to get at it, so each caller would have to dig through the editor's children on its own.

The layout utility class holds extension helpers for DevExpress controls. So far it only sizes a LayoutControl to its minimum size. A RichEditControl exposes no property for its vertical scroll bar. The bar is one of the editor's child controls, a ScrollBarBase whose ScrollBarType is Vertical. I want one extension method, VerticalScrollBar, that searches richEdit.Controls by type and returns the first vertical bar. I'd rather do this than cast to a concrete scroll bar class or rely on a child index, since either would break if the control orders its children differently. The method returns null when no vertical bar exists, so callers must check for it.

This needs System.Linq, DevExpress.XtraEditors and DevExpress.XtraRichEdit imports. A test should cover two cases: an editor with a vertical bar returns that bar and not the horizontal one, and an editor with no such child returns null. The callers probably still need a look.